When an item rolls a random reward from its list of sub-entries, the reward category and the reward subtype can come from two different entries, so players get mismatched or wrong rewards. The mist schedule loop also seems to work from a stale value. Rewards should stay consistent with a single entry, and the mist handling should reflect the current entry.

Right now, when `flag` is false, the code picks from `GameData.ItemDic[num_item].activeinfo.subinfo` twice, and each pick calls `random.Next(0, count)` on its own. `num` takes `itemtype` from one entry. `num4` takes `itemtype` again, from a possibly different entry, when it should hold that entry's `type`. So the category and subtype often belong to different sub-entries, and `num4` never holds a real subtype at all. The fix is to roll the index once, keep it, and read both `itemtype` and `type` from that same entry. The switch on `num` then runs as before. For example, case 1 still forces `num4` to 0. A test should use an item with several sub-entries and a seeded `random`, and check that the category and subtype of the result always match one entry.

In the mist loop, each pass reads `num2` from `mistnext[j + num4]` but never updates `num`. Code later in the iteration probably uses `num` and so sees a value left over from before the loop. Setting `num` to the current `num2` keeps it in step with the entry being handled. I still need to check how `num` is used after the hour-based branches, to make sure this assignment does not conflict with anything else that writes to it.